The conversion code passes global property IDs as bare hex literals, such as 0x0001325F, 0x01325F and 0x1325F for the custom CVD combination list. The spelling varies from file to file, which makes the code hard to search and easy to get wrong. Each global property should be referred to by one shared, readable name across the SWP and ACDB conversions.

In this file, one conversion step adds a disabled CustomCVDCombinationsList to each workspace file. It does this by calling filemanager.AddGlobalProperty with the literal 0x0001325F. The same ID appears elsewhere with different zero-padding, and other raw IDs sit beside it: 0x000132AC and 0x132AC for the AVCS topology with proc ID, 0x131A7 for AVCS topology info, and 0x0001327F for instance ID. Nothing ties any of these to a name, so a typo would still compile and would write the wrong property.

My plan is to use named PIDs from ACDBV3GlobalPropertyPIDS in ResourcesLibrary, which means adding the using directive here and in the sibling files that lack it. A per-file const would only spread the duplication around. The constant must hold exactly the value the literal had, so behaviour stays the same. I should still check the constant's type against the AddGlobalProperty parameter type. A test should confirm that the converted workspace still contains property 0x0001325F, disabled.